The view-model command helper that re-queries commands when a flag property changes depends on WPF's weak event manager. This ties the module to WPF, so its command logic cannot run or be tested where WPF is unavailable, such as under Mono. Flag-change notifications should still fire the public FlagChanged stream for any view model whose commands were queried. They should not depend on WPF, and watching a view model must not keep it alive.

Today the first CanCommandExecute query for a view model registers a shared FlagListener with PropertyChangedEventManager, through the ConditionalWeakTable `watched`. When the view model raises PropertyChanged, ReceiveWeakEvent checks whether the property name is one of the type's flag names and pushes it into flagChanged. The only reason for the System.Windows import and the listener class is this weak event manager. That is WPF, and it stands in the way of running the command code without WPF.

I want to drop the manager and subscribe directly with a static OnPropertyChanged handler. A delegate to a static method has no target object, so the view model's event holds nothing that points back to it. Nothing outside stays rooted by the subscription either. The weak table still makes sure each view model is subscribed only once. Its value may even reference the key, and the entry would still not keep the view model alive. Returning the static flagChanged subject is enough, since any non-null value serves as a marker. With these changes, the listener field, the nested class and the using go away. The old handler guarded against a non-PropertyChangedEventArgs argument. The typed handler no longer needs that check, though it still assumes args is non-null.

A test should build a plain INotifyPropertyChanged view model and query a guarded command so it is false. It should then flip the flag while subscribed to FlagChanged and assert that exactly that flag name arrives, and that the command becomes executable afterwards.